Loading a duty tariff sheet in which a parent code appears on more than one row fails. One example is a heading such as 0101000000 listed twice. The lookup of a category's first category, subheading, heading or chapter throws as soon as it finds two candidate rows, and nothing catches that. One duplicated code in a large spreadsheet therefore stops the whole import. Sheets like this are edited by hand and do carry repeats. The import should tolerate them and fill in the parent name from the first matching row, so that every other line still loads.

For each row whose duty was parsed, this method builds the hierarchy names. It looks up four rows in the full `dutyCats` list: first category, subheading, heading and chapter. Each target row shares the item's leading HS code pairs and has "00" in every later pair. All four lookups use `SingleOrDefault`. That is fine when each parent code is unique. But `SingleOrDefault` throws as soon as a second row meets the predicate, and the existing comment already says the method does not catch this. So a sheet with a duplicated heading row aborts the build of `finalDutyCats`, not just the one affected lookup.

The fix I want is to take the first match rather than insist on exactly one. Switching the four calls to `FirstOrDefault` does that. It keeps the null result when nothing matches, so the `!= null` guards around each assignment stay as they are. I could wrap the loop in a try/catch, or pre-group the rows by code and reject duplicates. Either would still lose the item or fail the file, and the aim is for the load to carry on. I could also pick the last duplicate, but "first row wins" is easier to explain and matches sheet order, which is what someone reading the spreadsheet would expect. The comment above the loop has to change too. It should stop warning about the throw and say that with duplicates the first row's description is used.

Some edge cases matter. A row can still match itself: a heading row such as 0101000000 that has a duty matches its own heading lookup, and that is unchanged. Duplicates are not dropped from `dutyCats`, so a repeated row that carries a duty would probably still show up twice in the output. That is outside this change. Only the parent-name resolution is being made tolerant. Which row counts as "first" depends on the order of `dutyCats`. I expect that is the sheet's row order, but the code that fills the list needs a check to confirm it.

The test fixture needs a second 0101000000 row with a different description, "Horses again", placed after "Horses". The test should show that the import completes without an exception. It should also show that Stallions (0101211010) still gets HeadingName "Horses", not the later duplicate's text, and that its other names resolve as before.